When updating a licence for a product that is not installed, the user currently fills in the reload dialog and a licence is requested, and only afterwards learns the product is missing. The "not installed" message should appear at once, before any dialog or request.

Right now the handler takes the product description from the loader and sets `CurrentProduct`. It then shows `ReloadLicenseWindow` and calls `authorizationService.GetLicense()`. Only after that does it call `Utils.CheckProductRegistration`. If the product isn't registered, it shows "Продукт … не установлен". So the user goes through the whole dialog and a licence request for nothing. The only thing that depends on the registration result is the save, which needs `installed.InstallDir`, and the check needs nothing from the dialog or `GetLicense`.

I'll move the registration check to the top. On failure it shows the same message and returns early. Then the dialog and `GetLicense` run, followed by a plain `if` on `ProductLicense != null` that saves to `installed.InstallDir`. `installed` is still declared through the `out` argument, so it stays in scope for the save. A test should pin down that an unregistered product never opens the window or calls `GetLicense`. It should also check that a registered product whose dialog is cancelled still returns without saving.